The UI test that numbers the walls' labels in upper-case Roman numerals selects the wall through a direct call on the bridge, never the way a user would. It should select the wall by clicking it in the view, so the test covers the real click-selection path.

Right now the test puts murs[0] into the selection with Pont.SelectionnerUnObjet, which skips mouse hit-testing entirely. If clicking a segment in the view stopped selecting it, this test would still pass. I'll do what I'm doing in the elevation test. I get the room's rectangle with Emplacement(form, Piece()), then Cliquer at a quarter of its width along its bottom edge. That is the wall along y = 0, which is the room's lower side in the view.

I click a quarter along, not in the middle, on purpose. The labels were just created by menuCreerEtqPiece_Click, and the wall's label probably sits at its midpoint. A click in the middle could pick the label instead of the segment. I'm assuming murs[0] is that y = 0 wall, which still needs checking. The numbering assertions that follow then pin down that the click selected the segment.